Deleting a note that has sub-notes leaves stale entries in the notebook file: descendants whose parent has already been detached are not removed, so they reappear when the notebook is reopened. Also, users, notes and avatar images are stored and read under collection names that do not agree between code paths, so saved data is not found again. Deletion and storage should be consistent.

In the delete-note command I loop over SelectedNote.GetAllNotes(true) in its natural order. That list starts with the selected note, which detaches it before its children are handled. By the time a child comes up, its Parent chain has been cut, so it probably never leaves the notebook file. The existing comment even says that removing each note "leaves the selected note detached", and the matching loop in VMNote assumes that removing a child from an already-removed parent is harmless. That is not true for the stored data. Walking Enumerable.Reverse of the same list handles the deepest notes first. Each sub-note still finds its parent and leaves the file before the note above it goes. I keep the list snapshot rather than recursing, and I make the same change in VMNote so both paths agree. A test should delete a note with nested grandchildren, reopen the notebook, and check that none of them come back.

The collection names are hard-coded strings that disagree. Notes are written to "Note" but read from "strNotes". Users are deleted from "UserLocal", added to "Users", and read from "strUsers". Images use both "images" and "User". I route these through MDBTables.TableMDNote, MDUser.UserTable and MDUser.UserImagesTable. Any other literal names in the project still need a look.